The generated controller partials in the Tendering area are full of explicit casts that do nothing, most often `Controller = (MVCControllerBase) this` inside element initializers. These casts make the files noisy and harder to review, and they hide the real intent of each assignment. I want the redundant casts gone, so that `Controller` is assigned `this` directly wherever the controller already is an `MVCControllerBase`. The element ids, CSS classes, parent links, value nodes and help text must stay exactly as they are. The cleanup should change nothing at compile time or at run time.

Every element-building block in this controller partial creates an MVC view object, such as `MVCViewButton`, `MVCViewSpan`, `MVCViewTableCell`, `MVCViewTableRow` or `MVCViewLabel`, and sets `Controller = (MVCControllerBase) this`. The class is a generated controller that derives, probably indirectly, from `MVCControllerBase`. That makes the cast an implicit upcast written out by hand. It adds no type information and cannot fail, so it is only clutter in files that people still have to read and diff.

The cause is the style of the source, not a behaviour bug. Each initializer spells out the base type even though the compiler already knows that `this` is assignable to the `Controller` property. Removing the cast leaves the same IL reference assignment. The other assignments in each block, namely `Id`, `CssClass`, `ParentElement`, `ValueNode` and `HelpText`, stay exactly as they are.

I could make a narrower change, for example by adding a helper that stamps the controller onto elements, or by changing the `Controller` property's type. Either one would alter the API surface or the generated shape for no gain. Dropping the cast in place is the smallest edit that keeps every block readable on its own. The sibling generated controllers have the same pattern in several spellings: the fully qualified `Fenlalio.CommonLibrary.MvcLib.Controllers.MVCControllerBase` cast on grid rows, a parenthesised `((MVCControllerBase) this)`, upcasts of parent elements to `MVCViewElement`, a `Func<INode>` cast around a lambda, and a nullable-enum cast inside an `object.Equals` call. Those files get the same treatment, and I check each cast for redundancy separately.

The edge case to watch is overload resolution and implicit conversions. A cast is only removable if the target property or parameter takes the base type, or something assignable from it. If `Controller` were declared as an interface that the controller implements explicitly, or if a user-defined conversion were involved, removing the cast could change which conversion applies. For the `object.Equals` case, the boxed value is the same with or without the nullable cast, but I still need to confirm that the operand's declared type is already that nullable enum. Otherwise, removing the cast would box a different type and silently change the equality result. I leave casts whose removal would change the member being bound, such as the `ValueNodeBase<...>` casts used to reach `.Value`, unless the derived type already exposes the same member.

For testing, I can't observe a runtime difference, so the check is that the solution still compiles cleanly. I also want existing controller tests to confirm that each element still carries the right `Controller`, `Id` and `ParentElement`. I would also like a check that the rendered markup for these views is byte-identical before and after. That pins down that no property binding moved as a side effect.